Clean up redundant casts across the JalvaDor chart code. Values already typed as `StockChartX`, `IChartEditableObject` or the proper event-args type are being recast with `as` or explicit casts. This hides real types, adds noise, and makes later refactoring riskier. Behaviour should stay identical.

In this editor, the `Chart` setter assigns `DataContext = _chart as StockChartX`, although the comment calls it a safe cast and `_chart` is probably already `StockChartX`. The loops over `_controls.Values` declare their variable as `IChartEditableObject` and then cast it back to the same interface before calling `CancelEdit` and `EndEdit`. Dispose casts with `as IDisposable`. Calling `obj.Dispose()` directly only compiles if `IChartEditableObject` extends `IDisposable`, which I still need to confirm.

The fix is to drop the casts and call members directly. That is better than introducing local variables or pattern matching, because the static types already line up. One behavioural edge is worth noting. `(obj as IDisposable).Dispose()` would throw a null reference on a non-disposable object. Direct calls keep the same null behaviour for null entries. Sibling files get the same treatment: `chart as StockChartX`, the `RoutedEventArgs` cast in `NumericOnly`, and the `(Enum)` cast before `ToStringDescription`. Existing tests for edit, cancel and dispose should pass unchanged.